Under Mono, once any test touches FormsAuthentication or HttpUtility (for example via the email helper's HtmlDecode), ConfigurationManager begins reading settings as a web app's, and every later test in the run sees the wrong configuration. Today, individual tests guard against this by hand. Every database test should get the app's own settings back automatically, so that no test can leak this state into the next.

At present, the login test and the activation-mail test each grab ConfigurationManager's private static configSystem field by reflection, save its value, run the call that flips Mono into web-app configuration, and then put the value back. That works only where someone remembers to do it. Any new test that reaches FormsAuthentication or HttpUtility would silently break the settings for the tests after it, and a failing assert between the save and the restore skips the restore.

The right place for this is DbTest, which already gives each test a fresh database and already cleans up in Dispose. I'll cache the FieldInfo once as a static, capture the current value in an instance field initializer (so it is read before the test body runs), and write it back at the start of Dispose. Dispose runs even when the test throws. The two tests then lose their reflection and their System.Configuration and System.Reflection usings. The login test still sets and unsets .appVPath itself, because that concerns the path, not the settings. It should be checked that both tests derive from DbTest, and that a test following the mail test still reads the app's own settings.